In the user service, three user-removal paths each check whether the user still holds role permissions in the organisation before deleting them. The result of that check is stored in a variable named `isdelete1`. The name suggests the value says whether something was deleted, which is wrong and misleads readers. Rename it to say what it actually holds. Behaviour must not change.

In each of the three blocks, the code first removes the user from a role through `_userManager.RemoveFromRoleAsync`. For the first block that role is `Enumerable.Constant.Driver`; for the other two it is `user.RoleName`. Next it calls `_permission_Repository.RoleExitforUser(user.Id, org_id)`. Only if that returns true does it call `deleteuserrolepermission` for the same user and organisation. So the boolean answers "does this user have a role permission entry for this org?" It has nothing to do with whether a delete happened. The name `isdelete1` has it backwards and carries a stray numeric suffix, probably copied from block to block. I'll rename it to `hasRolePermission` in all three places so they read the same.

I'm keeping the repository method name `RoleExitforUser` as it is, even though it is also unclear. Renaming it would touch the repository interface and every caller, and this change is meant to stay inside this file. Each variable is local to its own block, so nothing else can refer to it. The rename alone changes no logic. A test is hardly needed; at most, an existing test that removes a user should still show the role permission is deleted when it exists and left alone otherwise.